Two flows in the exam/work-order service misbehave. When quoting a research project, every child of a profile gets the parent's matrix price instead of its own. Duplicate checked matrix rows make the lookup throw. A grouper match from another project can send an exam down the matrix branch. Exams without a subsection crash the mapping. Releasing a multi-exam work order never reaches the "all exams approved" state. It also fails on exams with no assigned work-order row or no analyte row. Quotes should be per-child and project-scoped, and release should tolerate missing rows.

In the pricing path, each child in `exam.Child` looks up its matrix price through `MatrixConfiguration`, but the filter uses `v.id_exam == exam.id_exam`. That is the parent's id, so every child receives the parent's price. The lookup ends in `SingleOrDefaultAsync`, so two checked rows for the same exam and project throw instead of pricing anything. The same lookup appears in two branches, and I want both fixed the same way. I switch the filter to `item.id_exam` and take the first matching row with `FirstOrDefaultAsync`. I could have kept `Single` and cleaned up the duplicate data, but the sibling price query just above already uses `FirstOrDefaultAsync`. Failing a whole quote over a duplicate configuration row isn't useful.

The branch guard calls `AnyAsync` with `a && b && c || d`. Because `&&` binds tighter than `||`, the grouper alternative, `v.grouper == exam.grouper_request`, matches a row from any research project. An exam can therefore enter the matrix branch because of another project's configuration. I scope that alternative to `id_research_proyect == id_research_project` and keep the checked-row alternative unchanged. I don't rewrite the whole precedence into something else, because the checked-row case is already correct.

The three projections that build exam DTOs use `(int)x.id_subsection`. The cast probably exists because the source is a nullable int. Casting a null value throws at runtime, so any exam without a subsection breaks the listing. I drop the cast so the value passes through as it is. That only compiles if the target property accepts a nullable value, so I need to check the DTO property type. The three spots are the same fix.

In the release routine, `totalExamAprovacion` and `totalExamPath` are declared inside the foreach over `releaseWorkOrder.exams`. They reset on every iteration and never exceed 1. Whatever compares them with `releaseWorkOrder.exams.Count()` can only succeed for a single-exam request. I hoist both declarations above the loop so they accumulate. One consequence still needs a look. An exam skipped for lack of a work-order row is not counted, so the comparison against the total treats it as not approved.

The same loop dereferences `workOrderExam`, which comes from `FirstOrDefaultAsync` filtered on a non-null `TestAssignmentTime`. An exam with no assigned row yields null and later throws. I `continue` past such exams. Further down, the result history already guards on `WorkOrderExamResults.Count > 0`. The analyte history, however, reads fields straight off `workOrderExamAnalytesHistory` even when the query returns nothing. I wrap the creation of that history row, the `Add` and its `SaveChangesAsync` in a null check. I also update the explanatory comments next to each fix so they describe the new behaviour.

Tests should check several cases. A profile with two children configured at different matrix prices must give each child its own price, and recall plus matrix must still add up. Two checked rows for one exam must not throw. A grouper row from another project must not trigger the matrix branch. An exam with a null subsection must map cleanly. Releasing a work order with several approved exams must accumulate the counter to the number of exams. A request that includes an exam without a work-order row, or one without an analyte row, must complete without an exception.